After a rescan of the peripheral LEDs, a device whose control flag was set in an earlier scan but is now gone should read as not controllable. The M4 flag keeps its old true value after the device is removed. Callers then wrongly treat a missing M4 device as still controllable.

UpdateConnectionState first clears every per-device CanCtrl flag, so a device removed since the last scan reads false. It then counts recognised devices until iDevCount is reached. The reset block covers bXM300, bM2, bM3, bM5, the IXEB flags and others, but it skips bM4_CanCtrl. The summary comment lists it, along with bIsN20Vga and GraphicsType, as not reset. So once M4 has been seen, its flag stays true for the life of the object. That breaks the promise that a removed device reads false.

The fix is to clear bM4_CanCtrl with the others, in order between M3 and M5, and to drop it from the comment's exception list. bIsN20Vga and GraphicsType stay out of the reset. A test should connect an M4, scan, remove it, rescan, and check that bM4_CanCtrl is false. It should also check that the early stop at iDevCount cannot leave M4 set.